Opening the victory chest currently writes its rewards into the save every time it runs. Each call adds the reward stones and the stored items again, so showing the chest more than once duplicates them. The chest screen should only display what was won, with sprites for stones, stored items, rubies and energy. The save should receive the rewards exactly once, when the victory is granted. That way the player's inventory matches what the match actually awarded.

Right now OpenChest in InGameUIScript spawns a reward sprite for each stone kind in GetStoneRewards. For every copy it also calls AddStone on the save controller. For item rows 0 to 2 it spawns a sprite using the row number as the shop id, and it calls AddItem with column 0 and the count. Its own summary admits the problem: every call grants the stone and item rewards again. Rows 3 and 4, rubies and energy, were never added here, only displayed.

The granting belongs at victory, in EndMatchPopup.ShowVictory, so the save gets the rewards once. That code probably still needs checking to confirm it adds the same stones and items that the chest shows. The reason is that OpenChest will now call SpawnRewardSprite only. I could instead guard OpenChest with a "granted" flag. But that keeps display and persistence tangled in UI code, and the rest of the codebase seems to be moving persistence out of UI code. Other spots no longer write the save directly: the inventory sell path drops its direct SetMineralCount, and BuyKey goes through the reward controller. So moving the grant out is consistent.

I'll keep the sprite parameters exactly as they are and rewrite the comments so they describe display only. A test should open a victory chest and check that the bag and the item counts rise by the rewarded amounts exactly once. Opening or showing the chest again must not change the save.